When the countdown timer reaches zero, the time-up handling runs again on every frame afterward. It restarts the countdown and keeps retriggering the time-up sequence. The timer should stop at zero, the display should read 0:00, and the time-up sequence should run exactly once.

Right now the Update block checks `timeLeft <= 0 && decrease == true`, but nothing ever sets `decrease` to false. So once time runs out the branch fires on every frame. Each time it starts "timeupp" again, and it also starts "LoseTime" again instead of stopping it. That piles up duplicate coroutines. "LoseTime" probably keeps decrementing `timeLeft`, so it drifts below zero and the text stops reading 0:00. The existing comment even admits that this happens every frame.

The fix is to flip `decrease` to false inside the branch so it runs once, and to stop "LoseTime" rather than start it. I also initialise `decrease = true` in Start, so the guard has a known state and the branch can still fire when the game restarts, which also resets Time.timeScale.

An alternative is to clamp `timeLeft` at zero. That would not prevent the duplicate "timeupp" calls, so a one-shot flag is the better fit. A test should wait past expiry and assert that the fail panel is active, that the time scale is set, and that countdownText reads "0:00".